On MySQL, the 15CB form cannot list saved accountant certificates. After a certificate is saved, the list of saved certificates stays empty. The query that builds that list joins text with + and formats the amount with str(), and MySQL rejects both, so an error message comes up. I want the saved certificates listed on MySQL the same way they are on SQL Server: by beneficiary, remittance date and amount. The test should then require that no step of the form raises an error.

The routine that fills cboList builds its statement with SQL Server syntax. It concatenates BeneficiaryName, ' |', RemittanceDate, '|' and str(RemittanceAmountPayableINR) with +, then runs it through GetTable. MySQL has no str(), and + on text there is not concatenation, so on MySQL this step fails. The 15CB test avoids the failure today. It only checks that no message mentions SaveForm15CB, GenerateXML, ImportXML or ImportFromXML, and a comment in the test says the list is left unchecked on purpose. I would rather not rewrite the shared statement, because the SQL Server path works and that text is meant to stay as written. Instead, when blnIsMySql is set, I build a MySQL statement. CONCAT gives NULL if any part is NULL, just as + does. ROUND with LPAD to 10 characters matches str()'s rounded, right-aligned output. I pass AssesseeNo and FY as parameters through a MySqlDataAdapter on cnTPTDSMySql rather than splicing them in. Whether that connection is always open at this point probably still needs a look. The branch must leave dTable filled, so the existing "rows > 0 then bind" logic is unchanged.

Next, the test. After the save, it should check that cboList's text starts with "Overseas Beneficiary |". That pins the beneficiary-first format and the " |" separator. It should also stop ignoring message names and fail on any message starting with "Error at".